The file-open validation checks channel numbers and the scan-list entry against hard-coded limits (16 and 8). Other forms repeat the same literals for zone channels and name lengths. Each limit should be defined once and used everywhere, so the file loader stays consistent with the rest of the editor.

When a file is opened, the loader parses line2Data. For each in-use slot below the count in line2Data[0], it rejects any channel index outside 1..16. It also rejects line2Data[68] unless it is in 1..8, showing "Error Opening File!" and returning. Those 16 and 8 are magic numbers. The zone editor repeats the 16-channel cap in its add-channel logic and in its "Channel 1".."Channel 16" naming loop. The name textboxes repeat the 16-byte GBK limit. If one copy changes and another does not, a file the editor can produce could be refused on open.

I'll compare against CHANNEL_SIZE and SCAN_LIST_SIZE. The bounds stay exactly as they are, inclusive 1 to the limit. The zone form needs CHANNEL_SIZE, and the name checks need INPUT_MAX_LENGTH_SIZE (and INPUT_MAX_LENGTH_SIZE - 1). I still need to confirm where these constants are declared and that each form can see them. A test should pin the edges of the open check: 0 and CHANNEL_SIZE + 1 are rejected, 1 and CHANNEL_SIZE load. The same goes for index 68 with SCAN_LIST_SIZE.